Several test files each hand-roll the same reflection and IL-emit boilerplate to reach a private native pointer, whether that is a private getter like GetNative or a private field like m_Native. The duplication is noisy and error-prone. Tests should read such pointers through one shared, concise helper.

Right now the template manager test builds a DynamicMethod that loads the HslDrawTemplateMgr argument, calls the private instance method GetNative, returns an IntPtr, and casts that to CHslCommonTemplateMgr*. The ruler proxy tests have a RulerOf helper that does almost the same thing, but it emits Ldfld on the private m_Native field of HslRulerProxy. The two differ only in whether they reach a field or a method, and other tests probably repeat the pattern too.

I'll put one static helper, Private.ReadPointer(object, string), in the shared test support file. It takes the type from the target at runtime and first tries a non-public instance field by that name. If there is none, it falls back to a non-public instance method. It returns void*, so callers cast it to whatever they need. The shared file needs using directives for System.Reflection and System.Reflection.Emit. The class has to be unsafe so it can return void*. One edge case is a member name that matches neither a field nor a method. GetMethod then returns null and emitting the call fails, so a typo surfaces at once. Another is a subclass instance: GetType returns the runtime type, and a private member declared on a base class may not be found. Both current callers pass the exact class. Existing tests can pin the behaviour. The template manager test still writes m_nDownloadContents through the pointer and checks m_bLoaded, and the ruler tests still compare against RulerOf.